An event that has no description gets no proper details page today. The title should still show, and the `{EventDescription}` placeholder must not leak into the page. Members should see a normal page for events that come without text.

HtmlGenerator.GetEventDetailsHtml builds the event details page by filling a template whose `{EventDescription}` placeholder is replaced with the event's description. When Description is null, the page probably fails to render, or the raw placeholder ends up in the page. The probable cause is that the null value is never replaced with an empty string. The news details page probably has the same weakness with `{NEWSTEXT}`. I want to treat a missing description as empty text and keep the rest of the template as it is, rather than having callers skip or special-case such events.

In this test file, I add a test that builds an Event with only a Title, Start and End, with no description. It calls GetEventDetailsHtml and checks two things: the title "Ohne Text" appears in the result, and `{EventDescription}` does not. That needs a using for Elnono.MemberPortal.Shared. A matching news test belongs with the news tests.